The trade manager's partial take-profit levels fire repeatedly. When price crosses a TP1, TP2 or TP3 trigger and stays there, the manager closes that level's lot size again on every monitoring pass until the order is fully closed. TP4 has the same problem, since its success is never recorded. An order meant to shed a slice at each level can instead be closed out early at the first level reached. Each TP level, on both buy and sell sides, should close its configured lots exactly once after a close succeeds, and retry only while no close has yet gone through.

Right now the TP3, TP2 and TP1 blocks are guarded only by UseTPn and the matching TPnExecuting flag. Inside each block a small retry loop calls OrderSelect and OrderClose with the level's lot size, sleeping 100 ms between tries and looping while GetLastError reports ERR_SERVER_BUSY and sleepCount is under 5. After the loop TPnExecuting goes back to false. So at the end of every pass the guard is just as open as it was before. If the trigger condition is still true on the next 2-second pass, another partial close of the same size goes out. TP4 already has an Executed flag, but this block never sets it, so it repeats the same way.

The root cause is that nothing records that a level has done its job. The Executing flag only keeps one pass from running on top of another. It resets on purpose, so it cannot also mean "done". I need a second, sticky state per level. TP4Executed already fills that role for TP4, so I'll add TP1Executed, TP2Executed and TP3Executed on the manager to match. I'll set each one to true at the single point where OrderClose returns true, just before the break. The TP3, TP2 and TP1 guards will also require !TPnExecuted. I would rather set it there than after the loop, because only that spot knows the broker accepted the close. Setting it unconditionally after the loop would mark a level done even when every attempt failed or selection failed. Another option is to compare the order's current lots against the expected size. That is more fragile with partial fills and lot rounding, and it doesn't fit the flag pattern the manager already uses.

Failure paths need thought. If OrderClose keeps failing, or the loop ends after the busy retries, or OrderSelect fails, the flag stays false. The next pass will try again while the trigger holds, which is the behaviour I want. Both the buy branch (closing at BID) and the sell branch (closing at ASK) need the assignment. Otherwise one direction keeps the bug. There is also the remainder of a partially closed order. It probably goes on with the same manager object, so the flags carry over and stop that remainder from being cut again at a level it has already passed. That depends on how tickets are re-linked after a partial close, and I still need to check that code. I'll rewrite the comments near TP4 and TP3 to describe the new gating.

Beyond this file, the manager type needs the three new boolean properties. Anywhere managers are created, copied, saved or loaded has to carry them, or a restart would let levels fire again. I also need to confirm what the TP4 guard checks, since that condition lies outside the part I'm editing. Setting TP4Executed only helps if that guard tests it.

I'm leaving the separate TP1 oddity alone here: per the existing comment, it neither checks its lot size nor records a TP slot. This fix is only about repeat firing.

A test should keep each trigger hit across several passes, with OrderClose succeeding, and check that each level calls OrderClose exactly once, for buy and for sell. A second case should make the first pass fail, or return server-busy until the retries run out. It should then check that a later pass still attempts the close, and that after one success there are no more attempts. A third case should move price through several levels in turn and confirm each level closes its own lot size once.